After a user signs in through the wizard's login view and the Microsoft token checks out, the view returns to the previous page. The server still has no token of its own, so the request that needed sign-in fails again. Signing in should leave the server authenticated, so that retrying the request succeeds.

Right now SignIn_OnClick only awaits CheckTokenAsync. If that returns true it navigates back, and if not it shows Failed. Nothing passes the Microsoft token to the server, so the servers cache probably never gets a server token for _viewModel.ServerId. The original request then fails again.

I want the servers cache to do its usual token update, but using the token the user just supplied. The cache exposes a CredentialProvider delegate, so for the duration of the update I swap in a provider that returns the Microsoft token. Then I open a connection bucket and call UpdateToken for the server. The original provider goes back in a finally block, whatever happens. Any exception is logged and turned into false, so the Failed message shows instead of the page navigating away.

The work is blocking, so it runs under Task.Run to keep the UI responsive. It only runs after CheckTokenAsync passes, because of short-circuiting. Swapping a shared delegate is not safe against concurrent callers. That probably needs a look.

A test should confirm three things: a failing update shows Failed, the original CredentialProvider is restored afterwards, and a successful update navigates back.